The area-exploration code on the location map is hard to read and easy to break. In the tile-creation loop and in the unlock-building setup, the variables that hold row bounds are named as columns and the other way round. The four unlock tiles are called createTile through createTile4 instead of by their side. The area lookup by id has an unclear name. I want names that say what they hold, so the next person can change this code safely. Map generation, unlock-building placement and save loading must behave exactly as they do now.

When an area is explored, the code computes centerRow from area.coords.row and centerCol from area.coords.col. Then it derives colStart and colEnd from centerRow, and rowStart and rowEnd from centerCol. The outer loop variable is called col but walks the row range, and the inner one is called row but walks the column range. Each tile is read with GetRow(col), checked with ContainsKey(row), and built with Coords(col, row). It all works because the swap is applied the same way everywhere, but you have to untangle it in your head to see that. A little later the same centre is computed a second time into cRow and cCol just to fetch centerTile.

The unlock-building method has the same problem. There cRow and cCol are the centre row and column, colStart and colEnd come from cRow, and the four neighbour tiles are createTile, createTile2, createTile3 and createTile4. Reading GetTile(cRow, rowStart) for the left neighbour, you cannot tell whether the arguments are in the right order. They are, but only because "rowStart" is really a column.

My plan is a pure rename, with no change in behaviour. Bounds taken from centerRow become rowStart and rowEnd, and bounds taken from centerCol become colStart and colEnd. The loops become row over the row range and col over the column range, so the calls read GetRow(row), ContainsKey(col), GetTileType(row, col) and Coords(row, col). Each call still receives the same values as before.

The alternative would be to keep the old names and add comments, but the comments would rot and the names would keep misleading readers. I also considered reordering the loops. That would change the order in which tiles are created and added to the area, so I'm not doing it: the outer loop still walks rows. For the unlock method I'm keeping the existing bounds, including the missing +1 that its comment explains, and only giving the names the same centre/start/end meaning. The tiles become leftTile, rightTile, topTile and bottomTile. The centre tile reuses centerRow and centerCol instead of recomputing them.

Smaller cleanups ride along:
- ub becomes unlockBuilding.
- The local rows in GetArea becomes areaRow.
- In Deserialize, the unused cols and the misleading rows give way to a single count.
- The fully qualified global::meldenex.industry.Metropolis is shortened to Metropolis. That needs a look: the namespace must be imported in this file, and nothing in meldenex.data.location may shadow the name.
- GetAreaId becomes GetAreaById. Because it is an override, the abstract or virtual declaration in the base class must be renamed too, along with every caller beyond the one in Deserialize. I'll search the project for it.

Testing should pin down that nothing moved. After exploring a start area and a regular area, the set of tile coordinates, their tile types and which tiles got resources should match the current output. The centre tile should still receive the metropolis. For each explored neighbour, the unlock building should sit on the same border cell as now, and rerunning the setup should reuse an existing UnlockBuilding rather than stack a second one. Loading a save that lists unexplored areas by id should still resolve each area and assign the next level.